When typing a name into the high-score list, pressing a keypad key or a function key adds a stray lowercase letter to the name. Only the letter keys A to Z and the digit keys 0 to 9 should add characters.

GetPressedChars casts each held key's enum value straight to a char. Letter keys become uppercase letters and D0 to D9 become digits. Keypad and function keys, though, have values that cast to lowercase letters. The name-entry code in the high-score screen accepts a character if char.IsNumber or char.IsLetter is true for it. Those lowercase characters pass that check and get appended to HighscoreList[c].Name. char.IsNumber is probably also looser than wanted, since it accepts non-ASCII numeric characters that some other key values might cast to.

I'll keep GetPressedChars as it is and make the filter at the call site explicit: accept only '0' to '9' and 'A' to 'Z'. That matches what the letter and digit keys actually produce. Trying to map each key properly inside GetPressedChars would be a bigger change, and it could affect other callers that still need checking. I'll also update its doc comment so it says the caller keeps only A to Z and 0 to 9. The length limit of under 19 characters and the text updates on the Background and light layers stay the same. A test should check three things: holding A or D5 appends 'A' or '5', holding a keypad or F-key appends nothing, and the name never goes past 19 characters.